This script's using block lacks several namespaces it needs. It should import the BRIX rule-runtime, attribute, data-indexer, calculation, messaging and units namespaces, plus the connector exceptions, so the script resolves its types and compiles alongside the other updated scripts.

Right now the file's usings cover only System, System.Reflection, the BRIX Rules root, Rules.Runtime, the Hull Basis, Model, CsisModel and HullModel namespaces, and two aliases: Exceptions and CSMUtils. That is probably not enough for the types the script body refers to. I want to import the Runtime.Definition, Attributes, Runtime.Code, DataIndexer, Calculation, SubmodelContext and Utils.Message namespaces from BRIX Rules, the units namespace GALDALOR.Brix.Units, and the CsisConnector.Exceptions namespace directly. The other scripts are getting the same kind of update, and most of them add GALDALOR.Brix.Units as well.

The connector exceptions namespace keeps its existing alias and also gets a plain using. Code that writes Exceptions.X keeps working, and bare exception names now resolve too. The risk is ambiguity: a simple name that exists in two imported namespaces would no longer compile. Compiling the script is the real test. After that I should run it once to confirm nothing that used to resolve now binds to a different type.